Slot 190 no longer lets go of the Start event's awaiter itself after sending it; whoever plays the lock-it-link bonus now has to. The Slot190 lock-it-link test's listener only records Start, so nothing releases the awaiter. The test should stand in for the bonus and let the machine reach idle.

In Slot190's SendMessage, the awaiter (the runner's, or a new one) gets one AddRef. The event then goes out as an object, and the awaiter stays held, because the Release that used to follow the send is gone. The event aggregator now hands an object-typed message to the listeners of its runtime type. So LockItLinkStarts still hears Start. But its Handle only adds the message to the list, and the machine is probably left waiting on that awaiter instead of going on to idle. In the game, the bonus would release it once it has played. No file plays the bonus for 190, so the test has to stand in for it.

I'm changing the test's listener rather than putting a release back in the machine, because the machine change deliberately hands that responsibility to the listener. Handle now records the message and then calls Release on message.Awaiter, in that order, so the recorded event matches what was received. A short comment in the test says the listener plays the bonus's part. The test should still pin down that Start is heard, three locked stacks of icon 11 start the feature, and the machine reaches idle afterwards.